Adding child controls to a form or panel goes through a helper whose name is an unreadable string of characters. Every screen that builds its layout calls it, including the airport display header, the airport map blocks, the alert form and the component catalog, so layout code is hard to read, search and review. Some places already use a readable add-control call for the same job, so the codebase uses two names for one operation. The helper should have that one clear, descriptive name everywhere it is called. What appears on screen and how controls behave must not change.

In the airport display's setup code, each child element is created inline and handed to this.__ne26e8be10bed0b13f0e906aa. That covers the overlay that becomes directButton (airport or navaid icon, depending on IsAirportType), the shaded marker layer for iconButton, the WindBarbLayer assigned to MapLayer, the titleBox push button, the unnamed title label, and the blankLabel, chartsButton and bottomLabel labels. The helper returns the control it was given, typed as the argument's type. The code depends on that return value to assign fields and then set IsSelectable, subscribe to zyd and set Enabled = false. One exception is titleBox, which is built first, wired up, and then passed in with the result ignored.

The problem is only the name. What the method is called tells a reader nothing, while ComponentCatalog already calls ((Container2)Options).AddControl(...) for the same purpose. Readers then have to work out that both names mean "attach a child and hand it back". I want a single readable name, AddControl, used at every call site. I would rather rename than add a second, friendly wrapper and keep both. Two names for one operation is the confusion I'm trying to remove, and a wrapper would leave the unreadable name in use for whoever copies existing code.

Some call sites infer the generic type, as this file does (this.AddControl( new LabelLayer(...) )). Others state it explicitly, as AirportMapLayer and AlertForm do with AddControl<LabelLayer> and AddControl<ImageLayer2>. Both forms have to keep resolving, with the same return type, so assignments like chartsButton = ... and chained subscriptions like AddControl<PushButton>(...).zyd += ... still compile without casts. The main thing to check is overload resolution. Container2 already exposes an AddControl, and I still need to look at how it relates to the renamed method. If they share a signature, one may hide the other, or the compiler may report an ambiguity. The explicit cast in ComponentCatalog must still reach the same method it reaches today.

The rest of the change is mechanical, but it covers a lot. Besides this file, AirportMapLayer, AlertForm (both of its near-duplicate setup methods) and ComponentCatalog use the old name, and probably more files beyond those. I'll search the whole project for the old identifier, including any string-based reflection, so no reference is left behind. In this file I'll leave everything else alone. The rectangles, the left/top arithmetic, the IsAirportType branches, the event handlers, the Enabled flags and the final ControlBase.ija grouping of chartsButton and bottomLabel all stay exactly as they are.

The order in which children are added probably decides z-order and hit testing. A rename keeps every call in its current place, so that order is kept by construction, but I should make sure no call moves while I edit. The titleBox case, where the return value is discarded, has to keep compiling with no warning that would get promoted to an error.

Compiling the solution is the first check, since any missed reference or ambiguous overload fails there. Beyond that, a test should confirm that adding a control returns the same instance that was passed in and attaches it to the parent. It should also confirm that the airport display, for both airport and navaid targets, ends up with the same children in the same order and at the same bounds as before. Snapshots of the alert form and the component catalog layouts would catch any drift in the other forms.